The two reference-normalization blocks in the spectrometer driver name their local variable `listModuleCompensatedSpectra2`. The "2" suffix suggests a second list or a leftover copy, which misleads anyone reading the code. The blocks should read cleanly, with a plain variable name and exactly the same behaviour as today.

There are two blocks: one always runs for the maximum reference behaviour, and the other runs only when `_ignoresMinimumReferenceForNormalization` is false, for the minimum reference behaviour. Each block sets a constant `opBeh`, calls `CalculateModuleCompensation` with `compensationsToApply` passed twice plus `checkTimeAsUtc`, and hands the result to `CalculateMergeAndInterpolate`. In both blocks the local is called `listModuleCompensatedSpectra2`. Nothing in these lines uses a first, unsuffixed list, so the "2" carries no meaning and makes a reader look for a sibling that doesn't exist. I'll rename it to `listModuleCompensatedSpectra` in both blocks.

Each block has its own braces, so the two locals don't clash with each other. I still need to check that the enclosing method doesn't already declare `listModuleCompensatedSpectra` in an outer scope. If it does, C# rejects the inner declaration. The rename is purely textual: the calls, their arguments and their order stay the same. No new test is needed. The existing tests that cover both the maximum and minimum normalization paths should pass unchanged, and a successful compile confirms there is no scope conflict.